The ConnectionFillPercentageGroup view DTO still lives under the old Bravovo namespace and imports Bravovo libraries. The codebase is moving to the Unique root namespace, and this file needs to follow. Otherwise it references namespaces that no longer line up with the renamed NPoco, Utilities and CoreBase libraries.

Right now this file declares Bravovo.DTO.View.ConnectionFillPercentageGroup. It pulls in Bravovo.Lib.NPoco and Bravovo.CoreBase.DTO, and it aliases Reflection to Bravovo.Utilities.DTO.Reflection. Its Query class derives from the fully qualified Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonQuery<DTOBasic>. The sibling view DTOs, such as ConnectionFillPercentageTotal, ConnectionGroupList and WorkOrderCenterName, are being renamed to Unique in the same pass. If this file stays behind, its usings and its base class point at a root that the rest of the project is leaving.

I am only renaming the root segment and keeping everything after it the same. That means the usings, the Reflection alias, the namespace declaration and the fully qualified CommonQuery base type all change. I could shorten the Query base to an unqualified CommonQuery, but keeping the full path matches the siblings and keeps this a pure rename. No behaviour changes, so the real check is that the solution builds. Callers that refer to this namespace also probably need updating, along with any remaining "Bravovo." text, such as the doc comments other files carry.